In the routine that copies the selected rows of a DataGridView into the output data, the counter for the output column position is named `row`. It needs a comment apologising for the name. The name makes the loop easy to misread and invites bugs when someone edits it. The variable should be renamed so the code says what it means, with no change in behaviour.

Inside the loop over `myTestObject.SelectedRows`, a local named `row` is reset to -1 for each selected row. It is then incremented once for every visible column in `myTestObject.Columns`. It is used both as the index into `arr` and as the header slot passed to `vpData.SetColumnHeader`. The comment admits it counts visible columns in collection order, not display order. So the name contradicts its role, and the comment has to warn readers about it as well as note the order.

I'm renaming it to `columnSlot` and trimming the comment so it simply describes the slot. I'm keeping the "collection order, not display order" note, because that detail still matters. The reset, the increment and both uses must change together, or the build breaks. No logic changes: the hidden-column skipping, the bounds of `arr` sized by `columnCount`, and the header population on the first row all stay as they are. Tests that already cover the selected-row export should pass unchanged. If none exist, one should pin down that hidden columns are skipped and values and headers land in matching slots.